The ParticleAnimator node blocks all compare their cast-success flag against a local `kValid` constant that is always true. This adds noise and makes the validity check look more involved than it is. The check should read plainly as a boolean test, with Error/Exit behaviour left exactly as it is.

In `In()`, the input is cast with `as UnityEngine.ParticleAnimator`, and `valid` is set to whether the result is non-null. When that fails, the Error trigger fires and the method returns. Otherwise the branch `else if (valid == kValid)` runs, where `kValid` is a local `const bool` equal to true. Comparing a bool to a true constant is the same as testing the bool itself. The constant is used nowhere else, so it can go, and the condition becomes `else if (valid)`. I'm not adding a shared helper or reworking the branch structure. The aim is a minimal cleanup with no change in behaviour.

The same pattern is copied across the other ParticleAnimator blocks, so each one gets the identical edit. Any remaining ones still need a look. No edge case changes: a null or foreign-typed input still fires Error, and a valid animator still reaches the property read, here `force` into `forceOut`. A test should confirm both paths still fire as before.